The lucky-paper raffle reward screen no longer builds. Its handling of the raffle ticket reward reply still uses result codes that the packet's eResultCode enum no longer has. The reward handler needs to compare against the current success code and map the current "already rewarded" and "no reward available" failures to the same messages players saw before. Any failure meanings the server no longer reports should be kept out of the build but stay easy to find. This fixes the build break without changing which text appears for each outcome.

OnRaffleRewardBook checks ackPacket.result against eResultCode.SUCCESS. On failure it switches on FAIL_UNABLE_REPLAY, FAIL_NEED_LESS_TICKET, FAIL_NEED_BANNED and FAIL_NEED_EXPIRE to pick STR_042, STR_041, MSG_034 or MSG_035. The enum on ARCACLIENT_RAFFLE_TICKET_REWARD_ACK_PACKET has been renamed along with other packet enums elsewhere, such as the enchant, quest, tam game and shop trade results. Those old member names no longer resolve, so the handler fails to compile.

The success check becomes REQ_SUCCESS. REQ_FAIL_ALREADY_REWARDED is the closest match to "unable to replay", so it keeps STR_042. REQ_FAIL_HAVE_NO_REWARD matches the ticket-shortfall case, so it keeps STR_041. I can't find anything in the new enum that means banned or expired. I could delete those two cases or point them at unrelated codes, but that would either lose the message mapping or show the wrong text. Instead I'm wrapping them in #if false with a comment saying the enum has no results of those meanings. That follows what the sibling files do for the same problem and leaves MSG_034 and MSG_035 easy to restore if the server adds those codes back.

For any other failure code, msg stays empty. The existing comment already notes this, and the numeric code is still logged. I don't see a need to invent messages for the new codes. One thing still needs a look: I inferred the two mappings from the names, and they should be confirmed against the server's definitions. A test should check that REQ_SUCCESS takes the reward branch. It should also check that REQ_FAIL_ALREADY_REWARDED yields STR_042, that REQ_FAIL_HAVE_NO_REWARD yields STR_041, and that an unhandled failure leaves msg empty.